In AssistantPanel, some private members have one-letter names that say nothing about their role: the await at the start of ShowQuestionAsync and the prompt box's key-down handler. They should get descriptive names so that readers and reviewers can follow the question flow and the keyboard handling without tracing each call.

ShowQuestionAsync starts with `await b()`. Its position suggests it makes sure the panel is ready before the question UI is built, but the name gives no hint of that. In the wiring code, the prompt box registers a tunnel-routed KeyDown handler called `c`, and the comment there says tunnel routing lets the prompt box see keys before the text box handles them. I am renaming these to EnsureLoadedAsync and OnInputKeyDown. This belongs with renames elsewhere in the same partial class, such as ShowSurface, RefreshDoingLine and AppendMessage.

This is a rename only, so behaviour must not change. The KeyDownEvent registration keeps its Tunnel routing and still targets promptBox. I have to rename the declarations of `b` and `c` in the other partial files as well. Every other call site also needs updating, probably including other readiness awaits, or the build breaks. The single-letter names repeat with different casing across the class, so each reference needs an exact check. A test can check that a question still shows after loading and that the keys the handler intercepts in the prompt box still behave as before.